The plugin's ID, display name and version are typed out by hand in more than one place, and the "1.0.0" version never follows the project's real version. The plugin should report one project-defined identity and version everywhere, so releases don't drift and BepInEx sees accurate metadata.

Right now the BepInPlugin attribute on ControlPanelPlusPlugin hardcodes "com.dsp.controlpanelplus", "ControlPanelPlus" and "1.0.0", and Awake repeats the same GUID string when it builds the Harmony instance. Any version bump means editing a literal someone will forget, and the two GUID copies can silently diverge. I'll point both the attribute and the Harmony constructor at PluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. A private const in this class would remove the duplication but still keep the version apart from the project metadata, so it doesn't solve the drift.

No other code file changes, so PluginInfo has to exist already, probably supplied by the build from project properties; I still need to confirm that. Its GUID must stay exactly "com.dsp.controlpanelplus", or users' config files and any dependent plugins would stop matching. A check should assert that the loaded plugin's metadata GUID equals that string, that the Harmony id equals that GUID, and that the reported version matches the project version.